The local variable holding the SQL text for the correction log entry in tmp_KorrekturDaldeTro is named myString, which says nothing about what it contains. It should get a name that shows it is a SQL statement, so the correction path is easier to read. Behaviour must stay exactly the same.

When blKorrekturdurchgefuehrt is set, the code formats an insert into tmp_KorrekturDaldeTro. It fills in rechkopfid, rechnr, rechjahr, rechposid and buchpospreisdetailid from tmpWSs.rps and rks, then passes the string to m_db.execute. If execute fails, a message box reports that the correction log entry could not be written and that the correction is therefore not carried out. The variable myString hides what it holds. Other handlers already name the statement they pass to m_db.execute "sql", as the arrangements delete does, so I use that name here too rather than something new like insertSql.

This is a rename of one local only. The format string, its argument order, the execute call and the failure handling all stay the same. I need to rename both uses inside this block so it still compiles. I should also check that no other variable called sql is already declared in an enclosing scope at this point, because C# would reject the clash. No new test is needed. Any existing check that correction log rows are still written, and that the message appears when the write fails, should behave as before.